Several identifiers in ScanOVAL are misspelled: the Settings constant CSVDelimter, the _clonnedSettings field, EvaluteOvalFile, GetAudiItemFromXElement, and a "delimeter" parameter. This makes the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

This file, in ScanOVAL.Model, reads and writes one result line. It splits on Settings.CSVDelimter and joins DefId, Version and ScanResult with it in ToString. The constant is ";". The comment notes that fields are not escaped, so a DefId containing ';' gives more than 3 fields and the line is rejected. I'm only correcting the constant's name, so the split and join behave exactly as before, and that limitation stays as it is.

Renaming the constant in Settings breaks every reference to it. This file has two, and any other users need a project-wide search. The other misspellings are fixed in the same pass, including mentions in comments and in the test's doc comment. These are compile-time names only. The private fields and methods are not serialized, so there is probably no compatibility concern, though anything that reflects on names is worth a quick check. Existing tests should still pass. A round-trip test of ToString and parsing would show that the ";" format is unchanged.